The localisation tests cannot seed a resource that has a description, so nothing checks that a described resource is still found by its serial number in the location search. Tests that need a resource type of their own also write the insert into REC_TipoRecurso by hand, and one of them ("Apartado") leaves the type without a picture, although the monitor draws every type. The shared test data helpers should be able to give a resource a description and to create a named type that always has a picture.

Today Datos.Recurso takes a serial number and an optional type id. With no type, it builds a type named 'Andador' inline, along with a new PAC_Imagen of 1000 by 700. The insert into REC_Recurso fills only IDTipoRecurso, IDTipoEstadoRecurso and NSerie, so Descripcion is never set. Other tests work around the missing type helper with their own raw SQL. The monitor test creates 'Grúa' with a shared image. The hidden-resources test creates 'Apartado' with no IDImagen at all, which goes against the rule that every type has a picture.

I will pull type creation out into a helper that takes a name and an optional image id. With no id it makes a fresh image, so every type it creates has a picture. Recurso then uses that helper to build 'Andador' when it gets no type. Recurso also gets an optional description, and the insert gains Descripcion. When no description is given I pass DBNull.Value, not a C# null, because the parameter probably needs a database null. The string has to be cast to object for the null-coalescing to compile.

The callers move over to the helper. The monitor test passes its shared image for 'Grúa', and 'Apartado' now comes with a picture. The search test's private Recurso wrapper passes the description through. The new search check gives the crane the description "Grúa de techo", types its serial number plus the test marker into the Nombre field, and should get back only that resource's localisation row.